When a unit's labels have to be cleared, the cleanup is done in two places that no longer agree. This happens when a unit is deleted, and also during a shape restore when a label's owner comes back without the label. The restore path assumes every label has a text shape, so it can fail on a label without one. The two paths also remove the lead line in different ways. I want both situations to remove exactly the same things, which are the label's group, text, image and lead line plus the system's record of it, and to cope with any of these being absent.

Two handlers clean up comments today. In `_sdoActivePage_ShapeRestoring`, each comment whose owner is among the restored units, and whose own shape is not in `e.ShapeList`, is removed from `_sdoActivePage`. The steps are: the parent group, then the lead line by `CType(cmt.LeadLine, SdoShape).Key`, then the text shape, then the image, and finally the entry in `_activeSystem.Comments`. It reads `cmt.Shape.ParentShape` without first checking `cmt.Shape`, so a comment with no text shape would throw there. In `deleteUnitHaveShape`, the same cleanup runs against `_activeSystem.SdoPage`. That path does guard `Shape` and puts the group, text and image under that guard. It then removes the lead line by passing `commentItem.LeadLine` itself rather than its key. These are copies of one routine that have drifted apart.

I'll pull this into a single private routine that takes the page and the comment. It keeps the null guard from the delete path and the key-based lead line removal from the restore path, and both handlers call it inside their loops. Taking the page as a parameter keeps each caller's choice intact: `_sdoActivePage` for restore and `_activeSystem.SdoPage` for delete. The comment collection is still reached through `_activeSystem`, as both callers already do. I could have patched only the missing null check in the restore handler. That would leave two bodies that go on drifting, and still leave the lead line handled in two ways. I still need to check whether the `Remove` overload that takes the object behaves the same as the key-based one, because the delete path now switches to the key form.

On edge cases, the order of removal in the restore path changes, so the lead line now goes after the text and image instead of between the group and the text. I don't expect the order to matter, but it's worth confirming that removing the group with `True` does not already take the children with it in a way that makes the later `Remove` calls fail. Both loops call `.ToList()` before removing from `Comments`, so the collection is not changed while it is being iterated. That stays as it is.

A test should restore a unit whose comment has no text shape and check that no exception is thrown and that the lead line is still removed. Another test should delete a unit whose comment has a group, text, image and lead line. It should check that all four are gone from the page and that the comment is no longer in `_activeSystem.Comments`. A third case should restore a unit whose comment shape is in `e.ShapeList` and check that the comment is left alone.